If a player watches the retry video and then starts a new dive within the hour, dying shows the video-retry button as ready to use. It should stay locked, dimmed and counting down the rest of its hour, as it does mid-run.

The cooldown for the video retry is stored as a Unix timestamp in GM.MyData.AdTime[2]. When the player bleeds out, the game-over panel should check it on the first frame. What the player probably sees now is retryReward enabled, with no time shown, even though the timestamp is only a minute old. That points to the panel's lock state depending on something set during the current run, not on the saved timestamp alone. I still need to look at the gameOverPanel setup to confirm exactly where it goes wrong. The fix belongs there: derive interactable, the fade and the countdown from AdTime[2] when the panel opens. A second, run-local flag would drift out of step with the saved data.

The test should set AdTime[2] to now minus 60 while in town, then enter the depths and bleed out. After one frame it should assert:
- the retryReward Button is not interactable;
- the retryReward/fade Image alpha is 0.7;
- retryReward/time reads 59:00 or 58:59, allowing for a second ticking over during setup;
- Engine.Errors is empty.